In the friend-invite list, rows get reused or unbound while async work is still pending, and two problems follow. First, a profile icon that arrives late can be drawn onto a row that now shows a different friend. Second, if the row is unbound before an invite callback returns, the wait circle never hides and the network event handler stays subscribed. The spinner should always clear, handlers should always detach, and icons should only appear on the row whose data they belong to.

Right now, binding a row subscribes OnYixinIconRetrievedOver straight to info.OnIconRetrived and then starts the icon fetch. If the list recycles the row before the icon comes back, mDataHold points at another friend, but the handler still draws the old icon onto this row. I'll wrap the subscription in a lambda that checks ReferenceEquals(mDataHold, info) before drawing. When the row has moved on, I only set info.IsGetIcon = true. That way the info still counts as fetched and will probably not be requested again, and the current row's image is left alone. A plain equality check could be overridden, so reference identity is the real question here: is this still the same bound object?

The two network callbacks have the opposite problem. OnSendFriendInvite and OnIniviteFriendToOurGame check CSSocialGuyInfo == null and return early. Both the isHideWaitCircle reset and the event unsubscribe come after that check. An unbound row therefore leaves the wait circle spinning for good and keeps its handler attached, so it fires again on later network events. Moving those two lines above the null guard makes cleanup run on every path. The guard still protects the actual result handling.

Tests should cover several cases. A callback arriving after unbind must still hide the circle and remove exactly that handler. An icon arriving for stale info must not change the row, but must mark IsGetIcon. An icon for the current info must draw as before. One point still needs a look: the lambda cannot be unsubscribed by name, so I should confirm nothing elsewhere removes OnYixinIconRetrievedOver from OnIconRetrived.